When a VIP nickname is too wide for its text box, it is meant to be cut back at its last space. With emoji in the name, the cut lands in the wrong place or splits a character. Names with emoji should be cut cleanly at the last space, just as plain names are.

In VIPName's cutting loop, `index` is a position in the raw string, measured in UTF-16 code units. That is probably where the last space was found. The loop then passes `index` to `StringInfo.SubstringByTextElements` as a count of text elements. For plain ASCII the two units agree. But an emoji such as U+1F600 is a surrogate pair: two code units and one text element. So for "😀😀😀😀😀😀 Ann" the space sits at code-unit index 12. Asking for 12 text elements is more than the 10 the string holds, so the call probably throws, or at least the cut does not happen as meant. The fix is to convert the code-unit prefix into a text-element count. I take `txt.text.Substring(0, index)`, wrap it in a new StringInfo and read `LengthInTextElements`. That count then goes to `SubstringByTextElements`. This keeps the grapheme-safe cut and does not touch how `index` is found.

To pin this down, I add a UITests case. It uses a 100×30 Text holding six emoji, a space and "Ann", with the VIP badge asset set up. It asserts that within the run limit the text becomes exactly the six emoji, with no trailing space and no broken surrogate.